The shared static screen-extent field on TwoPlayerManager and GameManager is misspelled "screenSzie", and the typo spreads to every script that reads it (StarControl, arrows, characters, items, tests). It should be spelled correctly everywhere, so the code reads cleanly and is easy to search for.

StarControl reads TwoPlayerManager.screenSzie three times. Init uses its x to place the star at either the left or right edge. The Update check uses its x to deactivate the star once it passes either side. The field itself is a public static Vector3 on TwoPlayerManager, and GameManager has a twin with the same misspelling. Both are set in Awake from Camera.main.ScreenToWorldPoint, and ResizeCamera also assigns the GameManager one. Renaming the field means every reference must change at the same time, or the project stops compiling.

I'm doing a plain rename to screenSize instead of adding a correctly spelled alias property. An alias would leave two names for one value. No serialized data depends on the name, because the field is static and Unity doesn't serialize statics, so no scene or prefab needs migrating. Nothing about the behavior changes, including the x/y bounds in StarControl. The assertions in ScreenTests need to move to the new name. Those tests should still confirm that GameManager.screenSize is about 8.89 by 5.